In the Api, setting a map's WorkLayer to null, or WorkLayerIndex to -1, does nothing, so the old work layer stays in place and new objects keep landing in it. Both should clear the work layer. Also, a layer key held by several background projects currently yields duplicate wrapper entries; it should yield only one.

The WorkLayer setter returns early whenever the value is null. Its own comment says that WorkLayerIndex = -1 leaves the current work layer in place, so that path probably ends up here too. That is why a caller has no way to say "no work layer". I'll let null go on into the rest of the setter so it clears the current work layer. The early return stays only for the case where SearchWorkLayer() finds no work layer, because then there is nothing to clear. I still need to check that the code after the guard accepts a null value without dereferencing it.

In the background-project loop, every project holding bemap.Layer.Key creates its own MapLayer wrapper and its own AddLocalRef. A shared key therefore produces several wrappers and extra references. Stopping after the first match gives exactly one wrapper and one reference.

A test should set mapLayer as the work layer and then set WorkLayerIndex to -1. It should then check that map.WorkLayer is null and that mapLayer.IsWorkLayer is false.